Once the form loads, or whenever a tab holds no data, the toolbar's 開く (open) button is greyed out alongside the output and editing buttons. The only way to load a list is then through the menu. Opening a file should always be possible from the toolbar. Output should stay disabled until data is present.

The routine that enables or disables commands based on whether the current tab has data sets mnuSort, mnuNotepad and a group of toolbar items from the same bEnable flag. Item 1 (ファイル出力), 3, 4 and 5 (カット, コピー, ペースト) are in that group. So is item 0, the open button, which is the cause of the bug. When there is no data, bEnable is false and the user loses the one toolbar button that would load some. My fix is to drop item 0 from that toggling. I will also extend the existing comment so it lists 0 as untoggled next to 2 and 11. The indexes follow the toolbar layout, so a later reorder has to keep them in sync.

In the load test I switch to tab index 1, which is empty. There I assert that item 0 is enabled and item 1 is not. Then I press item 0 with simulated mouse events, because PerformClick does not raise ItemClicked. The simulated press should open the file chooser, and I answer it with a small list. After loading, both item 1 and mnuOut should be enabled.